The cost panel has several faults. After a job that used no cyan, say, it still shows the cyan labels-remaining figure from the previous job instead of 0. Screenshots made for printing or saving, and the image drawn onto the printed page, never release their memory and graphics handles. If printing fails, the temporary image stays locked on disk and is not deleted. Clicking Refresh while a cost calculation is still running starts a second calculation that overlaps the first. Each colour should show only this job's figures, and the panel should clean up after itself and run one calculation at a time.

Today `Calculate` logs the label total and then calls `CalculateLabelsRemaining` once per colour with that colour's job drop count. When the drop count is 0, the method returns straight away and never touches that colour's remaining-labels field. Its own comment says the field then keeps its previous value, which is 0 only before any calculation has run. So once one job has used a colour, a later job that does not use it keeps showing the old number. That stale carry-over is the bug.

I could write 0 inside the early-return branch, but that branch only has a `Cartridges` value. It would need a switch to find the right field, which copies the mapping the rest of the method already holds. It is simpler to clear `_cyanLabelsRemain`, `_magentLabelsRemain`, `_yellowLabelsRemain` and `_blackLabelsRemain` in `Calculate` just before the four calls. Then the early return leaves a 0 that `Calculate` itself set, and I reword both comments to say so. Colours that did use ink are overwritten by the calculation exactly as before.

The print and save-as paths each grab the control into a bitmap. They build a `Graphics` for the form and one for the bitmap, BitBlt between the two DCs, release the HDCs, and never dispose anything. I dispose both `Graphics` objects right after the HDCs are released. In the print path I dispose the bitmap once it has been saved to the temp JPEG. In the save-as path I dispose the `SaveFileDialog` and the bitmap after the optional save, so cancelling the dialog also frees them. The image that PrintPage draws onto the page is never released either, so I dispose it after the draw block. The existing comment says the file stream must stay open until `StartPrint` returns. That still holds, because only the image is disposed, not the stream.

The bigger print problem is exception safety. If `StartPrint` throws, `imageFile.Close()` and the delete never run. The temp file keeps a fixed name and is overwritten on each print, so the leftover open handle probably makes the next print's save fail as well. I wrap `StartPrint` in try/finally, and in the finally I close the stream, then delete the file if it exists. The order matters, because deleting only works once the stream is closed.

`CalculatingCostAsync` starts the progress display, awaits the calculation, hides the spinner and calls `UpdateUI`. Nothing stops Refresh from being clicked during the await, so a second run can start while the first is still writing the same fields and controls. Instead of queuing or cancelling runs, I disable `buttonXRefresh` when the method starts and enable it again just before `UpdateUI`. Then a user can only ask for a new figure after the current one has finished.

The tests should pin down the stale-value fix. They should run a cost refresh on usage data that includes cyan, then set the cyan usage to 0 and refresh again. After the spinner stops, the info text should show the cyan line with cost 0 and 0 labels remaining, in the same format string used for the other colours. The existing black and colour-cost checks should still pass unchanged. The disposal and try/finally changes are hard to observe from a test. For those, the main point is that printing and saving still work, and that the temp file is gone after a print.